There is no way to jump straight to the team dungeon's lobby from a named opener. Links, notices or guides that point at the team dungeon for a given mission cannot open it. A "TeamFBTeamWindow" opener is wanted that takes a mission sid and opens that mission's lobby.

The Openers table maps a window name to a lambda that receives string arguments and opens the window. Some entries also set up state first, as DreamlandWindow does when it passes a group to init. The team dungeon lobby has no entry. That lobby reads its mission from TeamFBConfigManager.currentMission, which is also used by canJoinIn for the level check. So the opener has to set currentMission before it opens the window. Otherwise the lobby could see a null or stale mission. I resolve the mission with getMissionBySid(int.Parse(args[0])) and then call openWindow<TeamFBTeamWindow>() with no init callback.

Unlike Dreamland, there is no sensible default mission, so I make the sid argument required. A missing or non-numeric argument will throw. A test should open the entry with a valid sid and check that currentMission is that mission when the lobby begins.